On entering the main screen, the special event pop-up comes before the daily gold reward pop-up. The reward should come first, then the event. Also, on a new server day, the event pop-up must reliably show even if "don't show today" was ticked the day before.

Right now, after ToMain, the top layer is SpecialEventPopUp_1, and RewardGoldPopUp only appears once that is closed. The new-day test checks only that Data.Gold is 120 and Data.IsEventCheck is false; it never checks that the event pop-up actually appears. I suspect the event pop-up is decided when the front ad closes, and the new-day reset and gold reward run later. That would put the event first. It could also let a stale IsEventCheck from the day before hide the event on a new day. I want to confirm this in the start-up flow.

Rather than reorder the queue or give pop-ups priorities, I'll run the day reset and reward before the front ad closes. Then the order follows from the sequence of events. The first-start test should expect RewardGoldPopUp, then SpecialEventPopUp_1. The new-day test should check that CloseAll returns both, in that order. The same-day restart with the box ticked must still hide the event. The back-key test in FrameworkTests needs its new order, and VisitTests must close RewardGoldPopUp before it looks for the event pop-up.